Zipping a folder fails whenever the folder carries any attribute besides Directory, such as ReadOnly or Hidden. A dot-named folder on Unix is one example. The code treats such a folder as a single file and the operation fails. Such folders should pack as folders, through both the single-path call and a one-item path list, and should unpack again intact.

Three places decide "is this a directory" by comparing `fileinfo.Attributes == FileAttributes.Directory`. The first is the one-entry `FilePathList` branch. The second is the existence check near the path setup. The third is the `OperateType.Direct` switch case. Equality holds only when Directory is the sole flag set, so a folder that is also Hidden, ReadOnly or Archive falls through to the file path, and packing fails. The comment at the first site already admits this. I am replacing each comparison with a mask test, `(Attributes & Directory) == Directory`, so that extra flags are ignored. I am not adding a Directory.Exists-first check at every site, because the mask fix keeps the existing structure and stays minimal.

The existence check needs care. A missing path reports attributes of -1. Under the old equality test it did not match Directory, so it went to the File.Exists check. Under the mask test -1 has every bit set, so it enters the directory branch, and `Directory.Exists` now has to catch it. That branch probably rejects the path the same way, but I should confirm the outcome. I am also rewriting the comment there to describe this. A test should create a folder whose name starts with a dot, put a file in it, zip it with Direct and unzip it, and check that the file's contents come back unchanged.